On the returns and exchanges screen, a product with no VAT rate gets a default rate filled in and saved. That default should come from the same cached settings the rest of the point of sale uses, so returns, exchanges and sales agree.

Right now the returns path and the exchange path each check whether the selected product has no `iva`. When it is missing, each assigns `Configuraciones.IvaDefault` and calls `GlobalEntities.SaveChanges()`. Because the value is saved, whatever default is read here is written to the product for good. Elsewhere in the app, settings are read through `Cache` (`Cache.Configuraciones.dropbox`, `nroSucursal`, `cuit`, `PuntoDeVenta`). Reading the default VAT straight off `Configuraciones` here probably bypasses that cache and could store a rate that differs from the one used everywhere else.

I'll switch both spots to `Cache.IvaDefault` rather than reaching into `Cache.Configuraciones` myself, so the cache owns how the default is worked out. The null check, the save and the price-list lookup stay as they are. Other references to `Configuraciones.IvaDefault` in the project still need a look.

A test should select a product with a null `iva` in both returns and exchanges and check that the saved rate equals `Cache.IvaDefault`. It should also check that a product that already has a rate is left unchanged.